Logging in to Codebook Cloud can fail or act oddly because the password box is read from a background task once the account-exists check returns. The password should be read while still on the UI thread, so login works reliably and follows the UI threading rules.

AttemptLogin shows the busy status, calls CodebookCloudAccountExists with Model.EmailAddress, and does the rest in a ContinueWith continuation. The comment there already says the continuation runs off the UI thread and that UI changes go through RunOnUiThread. Yet inside that continuation the code reads CodebookCloudPassword.Password to pass to client.AuthenticateWithLoginCredentials. That is a read of a UI control from a non-UI thread. It probably throws a cross-thread access exception, or at best depends on how the control happens to behave.

The fix I want is to capture the password into a local at the top of AttemptLogin, while still on the UI thread, and let the continuation close over that local. I could wrap the read in RunOnUiThread instead, but that would block or bounce back to the UI thread for a value I can simply take beforehand. Capturing it early also fixes the value to what the user entered when login started, even if they edit the field during the network call. Model.EmailAddress is also read inside the continuation, but it is model state, not a control, so I leave it alone. A test should check that authentication gets the password that was entered when login began and that no cross-thread exception occurs.